In the endless challenge, once a segment brings night the camera background stays black for good. The next weather change should bring back the original daytime sky colour, otherwise every later segment of the run looks like night.

The run's camera lives on `EndLessMapCreater.Instance.carChallenge.cam`. Passing the first segment switches the weather to night, and the sky's `backgroundColor` goes to `Color.black`. As far as I can tell, the weather code only ever writes the night colour. No later `UpdateWeather` call puts the day colour back, so the black sticks. I plan to remember the camera's starting background colour and restore it whenever the new weather is not night. I prefer that to hard-coding a "day" colour in the weather code, because the scene's own colour is the one that should come back. If the night switch fades over time, the restore should probably use the same transition instead of snapping. It must also work whichever non-night weather comes next.

The test reads the sky colour right after entering the challenge, before any weather runs. After the run and the result panel, it asserts the sky is black. Then it calls `endless.UpdateWeather()`, lets about 1.1 seconds pass so any transition can finish, and asserts the colour equals the recorded day colour.